The DXF importer wrongly rejects ELLIPSE entities whose center is not at z = 0, warning that they are outside the x/y plane. It also puts 2D polylines and 3D polylines in the wrong coordinate system. Both kinds of entity need to import with correct geometry.

In the ELLIPSE reader, vMajorAxis is already a direction: it is the transformed end point minus the transformed origin, tBCS2WCS.Apply(0, 0, 0). The planarity check, however, compares vCenter.z with vMajorAxis.z, as if the axis were a point. An ellipse lying flat at some elevation has a nonzero center z and a zero axis z, so it gets rejected. A tilted ellipse whose axis z happens to equal its center z would get through. The check should only ask whether the axis direction has a z component larger than 1e-7.

In the polyline reader, the ternary is backwards. When b3Dp is set it applies TransH.OCS2WCS with dElevation and vNormal, and otherwise it uses tBCS2WCS alone. 3D polylines hold world coordinates, so they need tBCS2WCS only. 2D polylines live in their OCS and need the elevation/normal transform. I will swap the two branches instead of inverting the flag, because b3Dp probably means what its name says. Tests should cover an elevated flat ellipse being accepted, a tilted ellipse being rejected, and both a 2D polyline with an elevation and extrusion and a 3D polyline landing at the expected world coordinates.